In the raster and vector offset forms, if the user types a central meridian that is not in the combo box list and presses OK, an error message appears but the conversion carries on and writes output anyway. The forms should stop after that message and write nothing. A conversion that reports failure should also not be saved as though it had worked. Separately, the batch folder picker opens with nothing to browse and should offer real folders.

Today btnOK_Click in both forms shows "请选择坐标系统参数！或参数填写有误！" in the else branch of the parameter check, then falls through into the log setup and the conversion loop. I'll add a return right after that message so nothing more runs. In the loop, the result of ToGdlayer (flag for rasters, wherein for features) is assigned and then ignored before gp saves the output. I'll throw when it comes back 0, so a failed conversion never reaches the save step. btnInputFolder_Click sets RootFolder to Recent, which probably leaves the tree empty. I'll root it at MyComputer instead.

For tests, the raster test file gets a case that loads a.tif, picks an output folder and types "120", a value that is not an item, into comboCenLine. It must see exactly that single message and find no out/a.tif. The vector tests get the same case with a point shapefile. The batch test should assert the folder dialog tree has nodes under its root. That needs Ui.Answer made public, plus a Ui.Type helper that clears selected_index and sets the combo's text.